The order screen no longer builds against the current shared MobileHandel enums. The code still uses the old member names for price kind, document reservation type, reservation creation mode, product type and document type. The other order screens are being moved to the same names. This one needs to follow, with no change in behaviour:
- gross prices still fill the gross side,
- delivery versus warehouse-quantity handling still triggers for the same reservation modes,
- single- versus multi-warehouse selection still works,
- placeholder images and the product-details navigation still behave as before.

Throughout this order view, behaviour branches on enum values from the shared enums namespace.

- When a default price is applied, `priceToSet.PriceKind` is compared to `MH_PriceKind.GROSS` to decide whether the gross or the net side is filled before recalculation. This happens in two places.
- `findAllDeliveries` returns early unless the reservation type is `WAGA` or `MAGAZYN`. `findAllWarehouseQuantities` returns early unless it is `ILOSC` or `WAGA_ILOSC`.
- Inside `findAllWarehouseQuantities`, `MH_ReservationCreate.MORETHANONE` and `ONEWAREHOUSE` choose between keeping every warehouse row and keeping only the default warehouse.
- The options grid uses the same two pairs of reservation types to decide which entries to offer.
- The image dialog picks a placeholder by `MH_ProductType.PRODUCT` or `SERVICE`.
- `GoToProductDetails` passes `DocumentType.ORDER`.

Those members are now named differently: `Gross`, `IndicationDelivery`/`IndicationDeliveryManual`, `Qunatity`/`QuantityManual`, `ReservationByWarehouseHierarchy`/`ReservationByDefaultWarehouse`, `Article`/`Service` and `Order`. That is why this file stops compiling.

The fix is a rename of each reference, nothing more. I considered local aliases or a translation layer that keeps the old words. That would leave two vocabularies in the views. The neighbouring product-picker view is already being moved straight to the new names; for example, its delivery check becomes `IndicationDelivery` or `IndicationDeliveryManual`. This screen should read the same way. The spelling of `Qunatity` is odd, but it is the member name as it stands, so I use it as is and do not correct it locally.

The risk is in the pairing, not the syntax.
- I map `WAGA`→`IndicationDelivery` and `MAGAZYN`→`IndicationDeliveryManual`.
- I map `ILOSC`→`Qunatity` and `WAGA_ILOSC`→`QuantityManual`.
- I map `MORETHANONE`→`ReservationByWarehouseHierarchy` and `ONEWAREHOUSE`→`ReservationByDefaultWarehouse`.

Each reservation-type check tests a pair with `||` or `&&` across both members, so swapping the two members within such a pair would not change any outcome here. Moving a member into the wrong pair would, though. It would send delivery-mode orders into warehouse-quantity handling. I still need to confirm against the enum definitions that the underlying values line up, probably by value, and that nothing persisted in preferences depends on the old names as strings.

Some comments still speak of reservation "by weight or by warehouse" and of "PRODUCT or SERVICE". They remain accurate enough to explain intent, and I leave them alone.

While here, I drop the `Android.Text.Method` and `MobileHandel.Droid.Dialogs` usings, which this file probably no longer needs. If something in it still resolves through them, the build will show that at once. The order adapter and its listener interface sit in other namespaces the file already imports, so they are unaffected by this cleanup.

A test should pin down the branches.
- A price with `PriceKind` `Gross` sets `ProductPriceGross`; any other kind fills the net side.
- With the reservation type set to each of `IndicationDelivery` and `IndicationDeliveryManual`, delivery lookup runs and the warehouse-quantity path returns early.
- With `Qunatity` or `QuantityManual` the reverse holds, and the grid offers the matching option, except for marketing gratis lines that have a base quantity.
- Under `ReservationByDefaultWarehouse` only the default warehouse row survives, and a product with no row there leaves an empty list. Under `ReservationByWarehouseHierarchy` all rows are considered.
- Product-details navigation carries `DocumentType.Order`.